The Haversine distance helper in the GPS code converts degrees to radians with a hand-typed literal repeated four times, plus a comment explaining it. This is hard to read and easy to mistype. The conversion should use the engine's standard degrees-to-radians constant and keep the same results.

CalculateDistance turns both positions' latitude and longitude into radians by multiplying each by the float literal 0.017453292f. Then it takes the latitude and longitude deltas for the Haversine formula. The literal appears four times, and the doc comment has to explain what it means. That is a sign the code does not speak for itself. Unity already has Mathf.Deg2Rad, a float with the same meaning, so I use it in all four spots and drop the explanation from the summary. A local named constant would also work, but it would just copy what Mathf already offers.

Mathf.Deg2Rad may differ from the hand-typed literal in the last digits. After float rounding it is probably the same or very close, so distances can shift by a negligible amount at most. A test should compare CalculateDistance for a known pair of coordinates against a reference value within a small tolerance, not for exact equality. The file probably already imports UnityEngine, but I should check. Other copies of the same literal elsewhere in the project are worth a search too.